The resolvers still type their target provider with the quantum provider interface from the AsBuilt namespace. The provider now implements the shared IQuantumDomainObjectProvider instead, so the as-built resolvers, AreaResolver among them, need to accept it, or construction fails or the code does not build.

AreaResolver keeps its target as AsBuilt.IQuantumDomainObjectProvider and hard-casts the incoming IDomainObjectProvider to that type in the constructor. The source provider stays AsBuilt.ILDPlusDomainObjectProvider. The quantum provider interface the resolvers should depend on is probably now the shared one that SceneResolver, ReceptacleResolver and FloorResolver reach through a Belridor.Gulliver.CoreInfrastructure using. So I am changing both the field type and the cast to the unqualified IQuantumDomainObjectProvider. I am not adding a wrapper or adapter, because the resolvers only need the methods the interface already exposes. I still need to check that the name resolves in this file without its own using and that nothing else in scope makes it ambiguous.

The cast still throws InvalidCastException for a provider that lacks the interface. The comment above it refers to "as-built interfaces", which is now only half true for the target. A test should pin down two things: constructing AreaResolver with a provider that implements the shared interface succeeds, and passing a mismatched provider still throws.